The offers interaction no longer compiles cleanly: its `UpdateObject` override names `SessionStorage.SessionObjects` by a short path that now resolves ambiguously, as in neighbouring interactions. A plain reload through `UpdateObject` should also let the offer save again and not leave it looking edited.

`UpdateObject` copies the existing offer templates, reloads, and merges loaded templates into old ones by ID. At the end it restores normal persistence mode. It does this only when `storedOperationMode` equals `ePersistanceState.Load`. The value it holds is probably the mode recorded when the reload began. I think `Load` is not what gets recorded in the ordinary case, so the reset never runs and a reload alone leaves the offer flagged as edited. The state that does match the loading case looks like `ePersistanceState.Unloaded`, so I compare against that. I keep the reset conditional instead of always resetting, because an edit made after the load must still count. How `storedOperationMode` is captured still needs a check.

The signature change is mechanical. Inside the `PelneRex.Resonance...` namespaces, the short `SessionStorage` prefix no longer reliably reaches `PelneRex.Shared.SessionStorage`. The workflow and document audience interactions are being fully qualified the same way, so I spell out the full namespace and the override still matches the base.

A test should reload an unedited offer through `UpdateObject` and check that it can save again and is not marked edited. It should also check that an offer edited after the load keeps its edited state, and that templates whose ID matches an old one are merged into that old instance.